When a player opens Belongings from an event screen and then presses the back button, they return to the event without the context it was opened with. The event does not come back in its prior state. Several other screens' back and return actions have the same problem. Going back should restore the previous scene together with its context, so the event reloads for the same event id. A test should cover this return path.

Right now the Belongings back button calls SceneChanger.Instance.Prev(null, new FadeTransition(...)). The null is passed as the arguments for the previous scene. A scene that needs arguments, such as UnisonEventScene with its EventId, therefore comes back without them. The reserve screen's back button, the spirit footer's back button and the Sukima mini-game's return action do the same: they pass null or nothing at all. I'll have each of them pass SceneChanger.Instance.GetHistoryContext() instead, so the previous scene gets the context it was last entered with. An alternative is to rebuild the arguments in each caller. That would tie Belongings to every scene that can open it, and the history already knows the context. Transitions stay as they are, and the mini-game keeps its default transition. Probably Prev with no arguments means null too, but that is worth confirming.

For the test, I'll extend TrophyTabListsAndEquips. It will first enter UnisonEvent with EventId 7 and wait until MainScene.name is that scene. Then it opens Belongings and does the existing trophy list and equip checks. Finally it presses backButton. The sign that the context came through is a fresh "GET /static/sp/events/7/background.png" request. Because the event already fetched that image once on entry, I'll count occurrences before pressing back and wait for the count to grow. A plain Contains check would already pass from the first visit.